When a pot is rotated or scaled, its combined mesh comes out misaligned with where its shard pieces actually stand, because the combining only accounts for position. Shattering a pot before the delayed combine has run also finds no pieces to throw. Pots should merge correctly whatever their transform, and shatter properly even when struck early.

Destructible.CombinePot saves the pot's position, moves it to the origin, bakes the children's world matrices and then restores the position. That makes the baked vertices relative to the pot only in translation. If the pot is rotated or scaled, that rotation and scale get baked into the mesh, and the pot's transform then applies them a second time. So the combined mesh drifts away from the shards. I will also save rotation and localScale, reset them to identity and one before baking, and restore all three afterward. Shatter has a second problem: Start schedules the combine with a random delay of up to 10 seconds, so an early hit finds an empty childrenArray. When the array is empty I will call CombinePot first.

For the test in the sword-blow case, I turn the pot 90 degrees, stretch it by 2 on x, and set its first shard's mesh to a cube. After the combine has run, I check that the first combined vertex, transformed by the pot, matches the shard's first cube vertex in world space to within 0.001. The shattering assertions stay as they are.